Command-line processors take the exception handler interface from the App.Core tools namespace. The import side's handler cannot be passed straight into them. The wanted outcome is that command processing accepts the import side's exception handler. Then import-based commands, such as testing a source connection from a command file, can run through the common processor base.

Right now the public Process and the abstract ProcessInternal on the processor base are typed against Brivitro.App.Core.Tools.Exceptions.IExceptionHandler. Process only forwards to ProcessInternal. The code that actually uses the handler, like the source connection and synchronization helpers, works with Brivitro.Import.Interfaces.Exceptions.IExceptionHandler. So a new processor that wants to test a source connection would need an adapter or a cast between two handler interfaces. The simpler route is to retype both signatures to the import interface and keep one contract.

Every subclass override of ProcessInternal must change to match, or it stops compiling. Every caller that builds a handler and calls Process needs checking too. One file already has an alias for IExceptionHandler and needs it pointed at the import namespace. Since the default owner parameter stays unchanged, call sites that omit it are unaffected. A test should check that a processor receives an import-side handler and returns its failure count from Process unchanged.